The MainWindow code-behind has a public field named with an underscore, Close_Accepted. That breaks the PascalCase naming the rest of the class uses and trips style checks. It should follow the usual C# naming convention while the close-confirmation behaviour stays exactly the same.

Close_Accepted is a public bool on MainWindow. Window_Closing checks it, and when it is false the handler cancels the close before its first await, then shows a validation dialog. On the paths that really close the window, the flag is set to true and Close() is called again, so the second Closing event skips the dialog. One path is the branch that returns early unless the user confirms; the other is the Result of No. The underscore in the name is the only thing wrong with it. I am renaming it to CloseAccepted and keeping it a public field, not turning it into a property or private state, so the change is a pure rename with no side effects.

Every reference in Window_Closing has to change: the check and both assignments. The field is public, so XAML or other classes might read it. I still need to search the project for the old name, though probably nothing else uses it. A test should confirm the dialog still appears on the first close attempt and that accepting does not loop back into the dialog.